When the recent-files list changes while a tab from a different ribbon category is active, so that no tab in the main category is selected, the ribbon refresh crashes. The refresh should rebuild the main category's tabs without failing. When a main tab was selected, that selection should still be kept.

The refresh path in DeepSoilRibbonCreator records which tab in mainCategory is selected by calling First with IsTabSelected. It then clears the tabs, rebuilds them with addAllRibbonTabs, and re-selects the rebuilt tab whose Name matches. First has no fallback. If the user is working in another category, no main tab has IsTabSelected set, so First throws before the clear happens and the tabs are never rebuilt. The fix is to use FirstOrDefault for the capture and to re-select only when a tab was actually captured. I keep First for the name match because the rebuilt set should still contain every name it had before. Forcing a default tab to be selected would be wrong here, because it would take the user away from the category they are in. I also update the comment so it says that no main tab may be selected.

A test in WorkspaceTests should clear IsTabSelected on every tab in every category and then send RecentFilesFoldersChangedMessage. It should assert that the TABNAME_BLANK tab is a new object, which shows the rebuild ran and no exception was thrown.